When loading quote details, a server-side rejection of the request only produces a generic "Error Api" alert carrying the raw exception message, so the user never sees the explanation the backend sends back. Bad-request responses should show the server's own message to the user as information. Quote loading should also stop blocking the UI thread while it waits for the API.

The quote-details load calls refitData.QuoteDetailsList and blocks on .Result inside an async method. That ties up the calling thread while waiting, and it risks a deadlock on the UI context. It also matters for errors: a blocked Task wraps a Refit.ApiException in an AggregateException, so the existing catch (Refit.ApiException) probably never fires. Awaiting the call instead fixes both problems and lets the ApiException reach that catch unwrapped. Inside that handler, the code already deserializes the body into CRMQuoteDetailsResponse with GetContentAsAsync, but then ignores the result and shows exApi.Message.

I plan to deserialize the body only when StatusCode is BadRequest. In that case I show refitApi.Message in an "Información" alert and return. Every other status keeps the existing "Error Api" alert. Parsing the body for every status would break on 500s or HTML error pages that don't match the response shape. The popups are still cleared before either alert. Tests should check that a 400 with a Message body shows that text, and that other statuses still show the generic alert.